Across the project, creating a prefab instance still carries leftover casts on the result. HeroController, UIController, IntroManager, LobbyManager, UIManager, FishingManager and GetItemManager all take the result of NGUITools.AddChild or Instantiate and recast it to GameObject, either with "as GameObject" or a "(GameObject)" prefix. Both calls already return GameObject when given a GameObject. The casts add noise, make the spawn code harder to read, and probably trigger redundant-cast warnings in the IDE. Please clean these spawn sites up so they read plainly. Each object must be created, parented and set up exactly as it is now.

In HeroController, several places spawn objects by loading a prefab with Resources.Load<GameObject>. The result goes to either NGUITools.AddChild or GameObject.Instantiate. The character name tag is created this way in three branches of the scene setup, including the Fishing branch, and again in the networked character-load path that assigns m_objNameTag. The base character model is created this way too, into m_baseObj and into _obj, each parented to this.transform. Every one of these ends with "as GameObject". The other files use the same pattern, sometimes written as a "(GameObject)" prefix cast instead.

These casts do nothing. Resources.Load<GameObject> returns a GameObject. Unity's generic Instantiate<T>(T original) and Instantiate<T>(T original, Transform parent) overloads return T, so the compiler already picks a GameObject-returning overload here. NGUITools.AddChild(GameObject parent, GameObject prefab) also returns GameObject. I should confirm that in the NGUI version the project uses, but the call sites already assign its result straight to GameObject-typed variables after the cast. So "as GameObject" is an identity conversion that can never produce null here, and "(GameObject)" can never throw. The casts are probably left over from older Instantiate signatures that returned Object.

I could write a small helper, such as a generic spawn-from-Resources method, to fold the repeated load-and-add-child pattern into one call. That pattern really does repeat: the name tag block appears almost word for word several times in HeroController alone. But that is a refactor with its own risks, and it goes beyond what was asked. Here I only drop the casts and leave each call's arguments and surrounding logic unchanged. The parent argument, the prefab path built from ResourcePath constants, and the follow-up GetComponent, SetData, NetworkSetData and transform calls all stay exactly as they are.

One edge case matters. If the prefab path is wrong, Resources.Load returns null. Instantiate then throws, and AddChild probably returns null or fails inside NGUI. Removing the cast changes nothing about that, because a null never reached the cast as anything other than null. Behaviour stays identical whether the load succeeds or fails. I also need every overload that is resolved to stay the same. Dropping a cast on the return value does not affect which overload is picked, because overload resolution here depends on the argument types, which are unchanged.

This is not just HeroController. The same redundant casts appear in UIController, for the DAMAGE, CASTING and BUBBLE_CHAT spawns, and in IntroManager, LobbyManager, UIManager, FishingManager and GetItemManager. I should clean them all in one pass so the codebase is consistent and no stray warnings are left. A project-wide search for "as GameObject" and "(GameObject)" next to Instantiate or AddChild will find them. I should leave alone any cast whose source really is typed as Object, for example a non-generic Resources.Load. I will check each hit before editing.

Because this is purely syntactic, the main check is that the project compiles cleanly with no new errors. After that, a quick run through the lobby, intro and fishing flows should show that name tags, damage fonts, casting bars, chat bubbles and UI windows still appear with the same parent and transforms. If there is a test harness, an editor test that calls the HeroController spawn paths could assert that m_characterNameTag and the base model object are non-null and parented where expected.